On the view page, the restart and play/pause controls keep using their own metronome setting, which starts as on. They ignore the metronome toggle the user actually set. The controls should follow that toggle, so turning the metronome off or on changes what restart and pause do to it.

In Controls_ViewPage, isMetronomeEnabled is a private field that starts true and is probably never updated from the UI. The controls therefore treat the metronome as enabled no matter where metronomeToggle sits, and restart and pause act on metronomeAudioSource from that stale value. ViewPage already holds a static isMetronomeEnabled that tracks the toggle. I will make the controls' member a read-only property that returns it. This keeps a single source of truth and leaves every existing read in the controls as it is. Copying the value across, or having the toggle push into the controls, would let the two drift apart again.

The static value outlives a scene, so a test cannot assume a default. It should switch the toggle on and then off, so the state is known whatever an earlier scene left. After that, restart should show metronomeAudioSource at 0 s and stopped. Switching the toggle back on and clicking play should then leave the metronome at 0 s and paused.